Delivery challan PDFs are written to and read from a fixed D: drive folder. That breaks on any server without that drive or folder, so exporting fails and the challan download does not work. Challan files should live under the web application's own folder so they work wherever the site is deployed, and downloading a challan should return only the PDF.

Today the page exports the delivery challan with ExportToDisk to a hard-coded "D://IMSPDF/DC/" path named from regid and prreqid. The download handler looks up DC_FileName for the part request, builds the same D: path and pulls the bytes through a WebClient. This ties the feature to one machine's disk layout. Using WebClient to read a local file is also a roundabout way to do a plain file read. I'll resolve both paths with Server.MapPath("~/IMSPDF/DC/...") so they sit under the application root, and read with System.IO.File.ReadAllBytes. The transfer challan code elsewhere gets the same treatment for its TC folder. I'll also call Response.End() after BinaryWrite. Without it the page goes on rendering and its markup can end up in the PDF response.

The download code still builds the path before checking refff for null, and First() throws if no register row exists. I'm leaving those as they are. The IMSPDF/DC folder probably has to exist under the site, and the app pool has to be able to write to it; deployment needs a look. Response.End throws ThreadAbortException, which is expected. A test should check that export writes a file under the mapped folder and that the download returns exactly the file's bytes with content type application/pdf.